Adding an item to a collection property whose declared type is the generic list interface itself, such as MenuFlyout.Items (declared IList<MenuFlyoutItemBase>), is not treated as editable, so the designer cannot add elements there. Users need to add and undo menu items like any other collection.

IsEditableCollection accepts a collection in two cases: when the non-generic IList is assignable from Self.Type, or when one of the interfaces from Self.Type.GetInterfaces() is a constructed IList<>. When the property type is itself IList<MenuFlyoutItemBase>, both checks fail. IList<T> does not extend the non-generic IList, and GetInterfaces on an interface type returns only its base interfaces, never the type itself. So such a property is reported as not editable. The cheapest fix is to add Self.Type to the sequence being tested. I prefer that to special-casing interfaces, because only a type that is itself a constructed IList<> can newly match, so nothing else changes.

Undo also has to work. Reverting the added item currently removes only the element, which probably leaves an open and close pair for MenuFlyout. Over in the file modifier, removing an element should close its parent back to a self-closing tag when that element was the parent's only child and the parent has no text. That matches what InsertElement undoes. A test should add a MenuFlyoutItem through the flyout's element path, check both the live Items and the file text, then revert and expect `<MenuFlyout />` and a single entry left on the revert stack.